The session-manager helpers are full of redundant casts: explicit boxing to object, a `(H)` on a fresh `new H()`, and `(double)`/`(CacheDependency)` casts on arguments that convert implicitly anyway. This noise makes the storage logic harder to read and review. Remove it without changing any behaviour.

The global-data `SetData<T>` overloads pass `(object) globalData` into `CacheManager<Dictionary<string, object>, string, object>.SetValue`. That parameter is already typed object, so the boxing happens implicitly and the cast adds nothing. The same pattern shows up in the session and cache managers: `(object)` wrapped around arguments to `Session.Add`, `Cache.Insert` and `object.Equals`, a `(CacheDependency) null`, a `(double)` on the int passed to `TimeSpan.FromMinutes`, and `(H)new H()` in the application manager. I plan to drop only these casts. I am leaving the unboxing `(T) storedValue` and the `(H)` casts on session, application and cache reads in place, because those are real downcasts from object.

There is one spot to check carefully. The cache manager compares `(object) instance[key] == null`. If the value type is an unconstrained generic, removing the cast there still compiles to a null check, so it stays equivalent. I still need to look at the declared constraints to be sure no user-defined `==` operator gets picked instead. The `TimeSpan.FromMinutes` call could in principle bind to a different overload once the double cast is gone, so that also needs a look. To pin the behaviour down, existing tests or a quick check should confirm three things: that a stored value round-trips, that a null value is handled, and that expiration is still applied.